The test host can only start the game from nothing, on a fresh temporary save folder. There is no way to run a second launch on the same saved data, the way a player relaunching the game would. That matters because tests need to check that a restart reads the user's saved coins back instead of starting as a new install. Such a second start also has to clear the game's leftover static state from the first run.

Today `Start` calls `EngineLoop.Reset()`, sets `Application.dataPath`, and makes a new `persistentDataPath` folder named with a GUID. A restart must keep that folder but drop everything else. `EngineLoop.Reset` probably clears the engine's objects and state. It would not touch plain C# singletons such as the configs' and managers' static `Current`, and those would carry the first run's data into the second launch. I'll add `Restart`, which saves the persistent path, resets, and puts the path back. Both `Start` and `Restart` will call one shared reset that also nulls those singletons.

Listing every singleton by hand would rot as classes are added. Instead I'll reflect over the assembly that holds `GameConfig` and null each static field whose type is its declaring type. That step skips constants and readonly fields, value types and open generics. Static fields of other types stay as they are, so some state may still leak between runs and needs a look. Code that relied on a singleton surviving, such as `LevelSetConfig.Current` in the seeds test, will now need to initialise it explicitly. A test should pin down the restart: save coins, quit, restart, relaunch, and check that `NewInstallUser` is false and the cash includes the added amount.